When the streamer warning is dismissed with the proceed key, the menu underneath receives that same press, so dismissing the warning can also select the first menu item. Dismissing the warning should only close the warning and leave the menu untouched until the player presses again.

Right now, warningListener.onUIProceed calls menu.CloseStreamerWarning() every time the event fires, whatever phase the action is in. The warning probably closes as soon as the key goes down. The key is still held, and the menu's buttons act on release, so that release lands on the newly visible menu and triggers its selected item. The proceed callback already gets the action context, so I can check context.action.WasReleasedThisFrame() and close only then. The warning then follows the same release rule as the menu's buttons, and the release is spent on the warning.

One alternative is to ignore input on the menu for a frame after the warning closes. That is more fragile and would touch menu code. A test should press and hold proceed while the warning is up and check that the warning stays open. It should then release the key and check that the warning closes with no menu item activated, and that a second full tap does activate one.